Several local variables in this file have names that hide or misstate what they hold. In the failure-step formatting loop, the variable called `digit` is actually a bit-shift amount and `num` is a 4-bit nibble. In the VID/PID matching, the array produced by the split is just called `temp`. In the device enumeration loop, the PnP device ID is held in `str`. Readers misread these spots, especially where the surrounding comments already talk about shifts, nibbles, tokens and device IDs. Rename them to say what they hold, with no change in behaviour.

The failure-step loop builds a dotted step string from `failNum`. On each pass it computes `20 - (i * 4)` and right-shifts `failNum` by that amount, masking with `0xf`. The comment above it already calls this "one 4-bit nibble" and lists the "shifts 20, 16, 12, 8, 4, 0". The code, however, stores the shift in `digit` and the nibble in `num`. Neither value is a digit: one is a bit count and the other can be up to 15. I'll rename them `shift` and `nibble` so the code uses the comment's words. The rest of the loop uses the nibble in several places: the zero check that ends the path, the `Level5` cast, `ToString`, and both `Convert.ToChar(... + 0x60)` calls, including the test-6 special case. Every one of those needs the new name.

In the VID/PID check, `data` is split on backslash, pipe, ampersand and underscore. The result goes into `temp`, and `Array.IndexOf` looks up "VID" and "PID" in it. The comment describes the pieces as separate tokens, so `tokens` is the honest name. The comment below also refers to the array by name when it explains what happens when `IndexOf` returns -1. That comment has to follow the rename, or it will point at a variable that no longer exists.

In the enumeration loop, `str` first holds the full `PNPDeviceID` and then is reassigned to the part after the last backslash. That suffix is compared against the last segment of each existing `Identifier` and used as the key in `validQMs`. I considered splitting this into two variables, the full ID and the short key. That would be a structural change on top of a rename, so I'll keep one variable and call it `deviceID`. This name fits both the full string and the trailing instance part, and it keeps the reassignment as it is. All uses need the new name: the `Contains` check, the `Substring`/`LastIndexOf` line, the `Equals` comparison, the indexer assignment, and the `validQMs.Add` call.

This is a local rename only, so the logic must not change. The shift arithmetic, masks, break condition, separator handling, `i`-based branching, split characters, and the `+ 1` index offsets all stay exactly as they are. I am deliberately not touching the existing quirks. The comments call out the -1 index case and the test-6 'o' mapping. Any change to those belongs in its own change, so this one stays purely cosmetic and easy to review. I also need to check that none of the new names collide with a field, parameter or other local in the same scope. `shift`, `nibble`, `tokens` and `deviceID` look unlikely to clash, but a quick search of each method will settle it. These are locals, so nothing outside their methods can refer to them.

The `_VID` and `_PID` locals have a leading underscore that looks like a field convention. I'll leave them alone to keep the change focused on the names that actively mislead.

Since behaviour should not change, existing tests should pass unchanged. A useful guard is a test of the step formatter. Per the comment, `0x1F2000` in test 6 should give "Step 1.p.2". It should also check that a value whose leading nibble is zero produces no step segments. For the VID/PID check, a test should confirm that a matching dependent string returns true and a string without "VID" returns false without throwing. Beyond that, a clean build is the main check, because it catches any leftover use of an old name.